Search and load calls that pass the current session ID to the stored procedures break when that ID is not purely numeric, because it goes into the generated EXEC text without quotes. Every model that sends the session ID should produce valid SQL, passing NULL when no session value exists.

Right now `Search()` builds its command as "EXEC" plus the quoted procedure name, then 'Load', then the user entry ID, and then the raw result of `GetSessionValue(Sessions.SessionID)`. A numeric ID happens to work. A string-like session ID, such as a GUID or token, becomes a bare token and the statement fails to parse. `UserEntryID` is probably numeric, so I leave it unquoted. The fix is to pass the session value through `SingleQuotesExceptNull` in `MyCode.Utils`, which wraps a value in single quotes and keeps a missing value as a bare NULL. I am not reusing `valNull(..., false)` because I would first need to confirm exactly what its flag does.

The same concatenation appears in many other models. These include the `_Search` and `Search_json` builders, the `spAdmSysData` wrapper, and the `ufnSec_UserAccount` call. All of them need the same treatment. Tests should check three things: a null session produces `NULL` and not `'NULL'`, an alphanumeric ID arrives quoted, and the parameter order after the session ID stays the same. I still need to check whether the helper doubles embedded apostrophes.